The ComponentExitCallCustomMetricCounter constructor that takes an exitPointName and an AExitComponent no longer lines up with its base class constructor. That base constructor now has an extra parameter before the destination component, so the code probably fails to compile or passes arguments to the wrong parameters. It should forward its values to the right base parameters again.

The constructor chains to base with reportingComponentID, null, type, exitPointType, toComponent, exitPointName and exitComponent. The base constructor it is meant to call now takes one more argument between exitPointType and toComponent. That is probably a nullable or reference parameter, since it accepts null. With the old call, toComponent lands in the new slot and exitPointName shifts into the toComponent position. Because both are strings, this either fails to resolve or, worse, binds silently to the wrong meaning.

I'll pass null for the new slot and keep toComponent, exitPointName and exitComponent in their intended positions. This matches how the call already passes null for the second base argument, and this custom-metric counter has no value to supply there. The exact name and semantics of the new base parameter still need a look, to confirm null is acceptable. A test should build this counter and check that the destination component and exit point name come back unchanged through the base accessors.